The test helper that answers message boxes is unreliable. When a test answers "Title=Button", the click goes to whatever window anywhere on screen is named after the button, not to that button inside the expected box. If the box never appears, the helper can still act on nothing and the answer may be counted as given. A test must record an answer only when a window with exactly that title appeared and was actually answered, and it must not break when the program under test has to be killed.

Today each answer starts a bash waiter. It runs `xdotool search --sync` on the title through `timeout 60` and `head -1`, and then runs the action. For a plain button name, the action looks up any window whose name is the button text and clicks it. That is the wrong target: a Mono message box's OK button is a child of the dialog, yet the search covers every window, so it can match something unrelated or match nothing at all. The chain is also weak. The pipeline's status comes from `head`, so `id` can be empty even though the step succeeds. Whether the waiter's result feeds `Answered` still needs a look, but it probably does, so a box that never appeared can still look answered.

I'll look for the button inside the dialog itself. I walk `xwininfo -tree -id $id`, grep for the quoted button name followed by a colon, take the window id with `awk`, and require it to be non-empty before clicking. I also guard the whole action with a check that `$id` is non-empty, so the waiter fails when no window appeared. Free-form xdotool commands keep the `%w` substitution. The script now has double quotes inside it, so I escape them when I wrap it for `bash -c` rather than hand-quoting each piece.

In `Run`, reading `program.ExitCode` right after `Kill()` can fail because the process may not have exited yet, so I wait after killing it. A test should pin down that a missing box or a missing button leaves the answer out of `Answered`, and that a named button in the right box still gets clicked.